A test comment explaining that money boxes, printouts and the W/O invoice pick up a new default currency at once is prefixed with an "issue 60.1" label. That label tells a reader nothing on its own. The comment should describe the expected behaviour in plain words, with no tracker reference.

This test switches the default currency to Euro. It checks that the currencies form field on mdiMain is cleared, that Currency_Default returns "Euro", and that the currency lookup gives 1031. It then asserts that main.mySettings.DefaultLCID is already 1031. The comment above that last assertion explains why it matters: the money boxes, the printouts and the W/O invoice should take the new currency straight away. The leading "issue 60.1:" adds nothing a reader can act on inside the test. It only points somewhere else, so I am dropping it and keeping the sentence that says what is expected.

This is a comment-only edit. The assertions, the 1031 value and the setup that follows, such as strUserName and glb_LocNow, all stay as they are, so the test should pass or fail exactly as before. Other test files probably carry similar issue-number prefixes and are worth a look, so the comments stay consistent across the suite. No new test is needed because behaviour does not change.